Reading back answer logs for library sessions and mock tests goes through a private intermediate row class. That class holds every column of both log tables, and then each field is copied by hand into the public record. This duplicates the record shapes and hides mapping mistakes: a field added to a record can silently never be filled. It also forces a bool-to-int conversion for the mock-test correctness flag. I want both log readers to fill their public record types straight from the query, still turning the stored chunks JSON into lists, with no behaviour change for callers.

Right now `GetLibraryLogsAsync` and `GetMocktestStepLogsAsync` both query into `LibraryLogRow`. That class is a superset of the two tables' columns: it has `LogId` and `PassageId`, which only the mock-test query selects, plus a `Chunks` string defaulting to "[]". Each method then builds its public record field by field. The library version deserializes `Chunks` into `List<LibraryLogChunkRecord>`. The mock-test version deserializes into `List<MocktestStepLogChunkLine>`, stamps each chunk with the parent `LogId`, and turns the nullable bool `IsCorrect` into 1, 0 or null.

The only real reason for the intermediate class is the `Chunks` column. It is stored as JSON text, while the records expect a list, so Dapper cannot bind it directly. Every other column already has a matching alias in the SELECT. I can get rid of the row class by letting Dapper handle the JSON column separately and map everything else straight into the record.

Dapper's multi-mapping fits this. I query `QueryAsync<LibraryLogRecord, string, LibraryLogRecord>` with `splitOn: "Chunks"`. The columns before `Chunks` bind to the record, and `Chunks` comes into the map function as a string. The map function deserializes it, assigns it to `log.Chunks`, and returns the log. Chunks is the last column in both SELECTs, so the split is clean. The mock-test reader works the same way, with the `LogId` stamping moved inside the map function so it reads `log.LogId`. I prefer this to a custom type handler for the list types. A handler would be global and less visible, and the chunk classes are record-specific. Keeping a row class per table would just keep the duplication.

I need to check several edge cases. The old path had `IsCorrect` as `bool?` and converted it explicitly. Now Dapper binds `is_correct` directly into `MocktestStepLogLine.IsCorrect`, which probably is an `int?`. I should confirm how the column is stored and that Dapper converts it the same way, including NULL. The `Chunks` default of "[]" also goes away. If a row ever has a NULL chunks value, the string passed to the map function would be null and `JsonSerializer.Deserialize` would throw rather than yield an empty list. That is probably impossible if the column is non-null with a default, but it still needs a look at the schema. The library SELECT doesn't select `log_id` or `passage_id`, which is fine because those never went into `LibraryLogRecord` before either.

Nothing outside these two methods should change. Both public signatures and return types stay the same, and `MarkLibrarySentAsync` is untouched. After the private `LibraryLogRow` class is deleted, I should confirm nothing else in the partial class references it. The `System.Text.Json` usage stays.

A test should insert log rows with populated chunk JSON, with a NULL and a false `is_correct`, and with several logs per result. It should assert that both readers return the same records as before. That means ordering by `log_id`, correct chunk lists, every mock-test chunk carrying its parent's `LogId`, and `IsCorrect` coming out as 1, 0 or null for the mock test.